The connection strings built from a parsed data link (.udl) file don't work as they should. The OLE DB string leaves out the provider, so it can't open a connection on its own. The SQL Server string turns on integrated security for any non-empty value, including "Integrated Security=False". A .udl with SQL login credentials should produce both strings, and each should open the database with the intended authentication.

Right now the OLE DB property builds an OleDbConnectionStringBuilder with only PersistSecurityInfo and DataSource. A comment says outright that the provider is not copied into the string, even though _Provider is parsed. Without a Provider keyword the string is useless for opening an OleDbConnection, so I'll set Provider = _Provider as well. The SQL property sets IntegratedSecurity from !string.IsNullOrEmpty(_IntegratedSecurity). That means "False" switches it on, and the user ID and password get ignored in favour of Windows authentication.

I could flip the test to compare against "false", but that still treats any unknown text as on. I'll keep the same spirit as PersistSecurityInfo and accept only the values that mean on: "sspi", "true" or "yes", checked lowercased with Array.IndexOf. An empty value then simply means off. _IntegratedSecurity is lowercased directly, so if it can ever be null this would throw. I need to check that the parser defaults it to an empty string, as _PersistSecurityInfo is probably handled. The test should write a .udl containing "Integrated Security=False" with SQL credentials, open a connection from the SQL string, and also open one through the OLE DB string via COleDb, running SELECT 1 + 1 on each.